If the pressure safety valve test's setup dialog or running form throws while it is shown modally, the screen lock stays enabled and the device is left locked. The lock must always be released when these dialogs end, whether they close normally or fail.

Right now the PSV test sets ScreenLocker.Entity.Enabled to true and calls setup.ShowDialog(). On OK it copies _unit and _pType onto the module and shows a RunningForm modally. Only after that does it set the lock back to false. Any exception from either dialog, or from building the RunningForm, skips that reset, so the lock stays on after the forms are gone. I will put the whole show-setup-then-run sequence inside a try and release the lock in a finally. Resetting it inside a catch would not be enough, because the exception still has to reach whatever handler sits above. A finally releases the lock on every exit path and leaves the error alone.

The same unguarded pattern exists in the data logger, the analog transmitter forms, the calibrator UI and the leak test. I will wrap each of them the same way. In the data logger, the PowerManager auto-sleep re-enable goes into the finally as well. The GetAllInfos reload after the block stays where it is, and I will not add exception handling to it here. A test should show a dialog that throws and then assert that ScreenLocker.Entity.Enabled is false afterwards, for both the OK path and the cancel path.